On the Home screen, clicking the "Powered By" label does nothing. It should open the product's About window, showing the licence type, key and trial days, so users can reach that information from Home. The test should exercise this click path.

Right now `materialLabel3_Click` in `Home` is an empty handler, so the "Powered By" label looks clickable but has no effect. The About form already exists. The existing test builds an `About` directly, calls `Show()`, and reads `lblProductID` and `lblProductKey`. That proves the form fills its labels, but it says nothing about whether users can reach it. I'll have the handler create a `LorneFen.About` inside a `using` and call `ShowDialog()`. A modal fits an info window here, and the `using` disposes the form once it closes.

Because the window is modal, the test can't just click and then inspect. It has to register an answer for the `About` dialog up front through the test's `Dialogs` helper. That answer captures the two label texts and closes the form so `ShowDialog` returns. Then the test builds a `Home` with an empty string, clicks `materialLabel3`, and asserts afterwards. It should pin down that the product ID equals `ComputerInfo.GetComputerId()` and that the key reads "?".